The tutorial-status handling compares the server's completedAllTutorial value against the bare numbers 0, 1 and 2. Nothing in these methods says what each number means, so a reader has to guess that 1 means only the main-room step is done and 2 means everything is done. The branches should compare against named tutorial states, so the intent is clear and the checks stay tied to one definition of the protocol values. Behaviour, including sending the tutorial-complete tracking event only once, must not change.

SetByValrinor copies userInfo.gameData.completedAllTutorial into CompleteTutorialStatus, and the method after it copies data.completedAllTutorial into it. They then branch on 0, 1 and 2 to set isCompletedAllTutorial and isTutorialComplete_MainRoom. The second method also keeps the previous value in befTutorialCompleteId. It calls RsAppsFlyer.TrackEvent_TutorialComplete only when the status moves into 1 from some other value. That check is a bare literal too. The numbers match what the server sends, but their meaning lives only in the reader's head and in the existing comment.

I'll compare against constants on UserGameData instead: TUTORIAL_STATE_PROGRESSING, TUTORIAL_STATE_COMPLETE_STEP_1 and TUTORIAL_STATE_COMPLETE_ALL. They sit on the data class that carries the field, which keeps the meaning next to the value. The request-state mapping elsewhere is getting the same treatment with constants on CommonUserRequest, so the project stays consistent. I'll use constants and not an enum because the field is an int coming off the wire. An enum would need casts in every comparison and would raise the question of what to do with unknown values. Those constants still need to be defined on UserGameData with the values 0, 1 and 2, and I must check that nothing else defines them differently.

The edge cases should behave as before. Any value outside the three states matches no branch in either method and leaves the flags alone, and I keep that. The befTutorialCompleteId comparison has to use the step-1 constant as well, so the transition rule reads the same as the branch it guards. A test should run both methods with each of the three values and check the two flags. It should also check that the tracking event fires when moving from 0 to 1 and does not fire on a repeated 1.